The extinguisher's fire-detection box is twice the size of the spray's BoxCollider on every axis, and it ignores the collider's transform scale. Fires outside the visible spray get put out. The hit area should match the collider exactly, so designers can size the spray by editing its collider.

While _extinguisherFired is set, Update takes the BoxCollider on ExtinguisherSetting.ExtinguisherEffectRoot and calls Physics.OverlapBox. It passes TransformPoint(center) as the position and the collider's rotation, but passes collider.size as the extents. OverlapBox treats that argument as half extents, so the box comes out double the collider on each axis. Any scale on the collider's transform is also dropped. The fix is to pass the collider size scaled component-wise by transform.lossyScale and then halved. I am using lossyScale rather than localScale because parent scaling should count too. lossyScale is only approximate under skewed hierarchies, which I accept here.

Any scene setup that was sized to the old doubled behaviour now needs its collider size doubled. The example setup goes from (2,2,4) to (4,2,8) so it still covers x -2..2 and z -1..7, while y narrows from -1..3 to 0..2. The stale comment also needs rewriting. A test should put fires just inside and just outside the collider bounds, with scale on the collider's transform or on a parent, and check which fires get PutOutFire.